The damage and level helpers in the tower manager work, but they are hard to read. Locals are named num, num2 and num3, so anyone checking the tap-damage sum, the highest single-tower damage or the total level has to trace every assignment to learn what each value holds. The skill sound call also passes explicit arguments that look like defaults and only add noise. I want these methods readable at a glance, with no change in what they return or play, to match the naming cleanup going on across the game code.

GetTapDamage walks m_LstTower. For each tower it reads the damage value for PowerLevel and the speed value for SpeedLevel from SpawnMgr and adds damage divided by speed to a running sum. GetHighestDmg computes the same ratio per tower and keeps the largest, starting from 0. GetTotalLevel sums the values of m_DicTowerLevel. All three use num-style locals that hide their meaning. I will rename them to attDamageValue, attSpeedValue, tapDamage, highestDmg, dmg and totalLevel. That also lines up GetTapDamage with GetHighestDmg, which already declares attDamageValue and attSpeedValue inside its loop. I could fold the two damage methods into a shared helper, but that goes beyond a readability pass, so I keep the structure and control flow exactly as they are.

UseSkillByTowerId calls PlaySound("skill1", false, null, -1). I want to shorten it to PlaySound("skill1"). That is only behaviour-neutral if false, null and -1 are the declared default parameter values of AudioMgr.PlaySound, so I need to check the signature before dropping them. The comment about KeyNotFoundException for an unknown id stays, because the dictionary lookup does not change.

None of the edge cases move. An empty tower list still returns 0 from both damage methods. A speed value of zero still yields infinity, or NaN in GetTapDamage if damage is also zero, exactly as before. Companion cleanups elsewhere drop (int) casts around GetItemLevel and remove unused Att or damage locals, so the build has to confirm those casts really were redundant. A test should pin the three return values for a fixed tower setup, including the empty list, so the renames are provably behaviour-preserving. It should also check that the skill sound still plays the same way.